The Welcome content views resolve their localized strings from a mix of resource module ids. One view loads its main resource instance from GOTHAM_COMMON and its no-internet dialog strings from WELCOME. All Welcome strings should come from the one module that belongs to this feature, so lookups are consistent and easier to maintain.

In this view, the initializer looks up _resourceInstance with ResourceModuleId.GOTHAM_COMMON. ShowNoInternet then makes a second lookup through ResourceModuleId.WELCOME to read InternetErrorTitle, InternetDisconnectedWithRetryMsg and RetryBtn.Content. The module ids in use are a grab-bag (GOTHAM_COMMON, WELCOME, OOBE, MAIN, Home and others), and the replacement names are feature-scoped: Welcome, OobeSetup, CommonUi, ActivityCenter, HelpAbout. I'm pointing both lookups here at ResourceModuleId.Welcome. ShowNoInternet keeps its own local lookup, and I'm not reusing _resourceInstance there. That keeps the edit small and leaves the dialog independent of whether the initializer has run.

The risk is missing keys. Every string this view reads, including the toolbar titles and the three dialog keys, has to exist in the Welcome module, and that still needs checking. The sibling Welcome view and the Oobe, ActivityCenter, About and MainPage controllers move to the new ids in step. Any remaining references to the old ids probably need to go too. A test should confirm that each key this view uses returns a non-empty string from the Welcome instance.